Several local variables in the EPG UI code carry cryptic two-letter names such as kk and aa. They make the settings-key matching and the tooltip word-wrapping hard to read and review. The variables should get names that say what they hold, with no change in behaviour.

In the settings loop, kk holds the lowercased form of each key in table.Keys, and it is compared against "descriptionpanel.height". In the hint-building code, aa holds the result of splitting the description on spaces. That description has already been capped at 500 characters plus "...". The code then rebuilds the text word by word and inserts "\r\n" after every tenth word. Neither name tells the reader any of this. I am renaming kk to lowerKey and aa to words, and the same cleanup is going through other files at the same time.

This is purely a rename, so logic stays untouched. The ToLower comparison, the 500-character truncation, the (i + 1) % 10 line break and the trailing space after each word all remain exactly as they are. Each variable is local to its block, so nothing outside that block refers to it. The only risk is a missed occurrence, and the compiler would catch that. Existing tests of the description-panel height parsing and the hint text wrapping should pass unchanged.